Several path getters in the SuperBrowserShared.Config class build a path into a local variable only to return it on the next line, and the download-path helpers do the same. In the VPN service code, notifications are held in a variable named "a" and the stop intent is named "initService" even though it stops the service. This noise makes the code harder to read and review. The wanted outcome is tidier code that is easier to follow, with every path, file name and runtime behavior left exactly as it is.

Each config property here (the RuTiDFile one, InstallSessionData, language, the versioned clientConfig_ file) combines AppDataDir and AppName, calls DetectAndCreateDir on that folder, and then stores Path.Combine of it and a file name in a local targetPath before returning it. The download path helper appends "_download" to in-progress names and then does the same store-and-return, and the root-folder helper stores Path.Combine(AppDataDir, AppName, "DownloadFiles") in a local before returning it. None of these locals is read again, so they are clutter rather than a fault.

I return the Path.Combine result directly. I leave the DetectAndCreateDir calls where they are, since dropping or moving them would change when folders get created. The helper that builds the DownloadFiles root must still not create anything, so it stays a pure combine. The argument order and the file name strings stay exactly the same, so every resolved path is unchanged, including the version code in the config name and the in-progress suffix. I am not pulling the repeated AppDataDir/AppName/DetectAndCreateDir block into a shared helper. That would be a bigger step than this cleanup needs.

In the VPN service, I rename the notification local "a" to "notification" in GetNotification and StartServiceForeground. I also rename "initService" to "intent", because that intent is what stops the service. The stop order stays as it is: the V2Ray point stops first, then StopService runs, then cleanFile. The same notification object still goes to both StartForeground and Notify. Any test only has to show that each path getter returns the same string as before and that the same folders are still created.